On the tablet, tapping the demo button on the discovery list throws an ArgumentException asking for the 'dailyTouchBase/display' route, because the tablet's main screen is not reachable yet. The demo should open the main screen on a demo box, so the tablet's main screens can be exercised and tested.

Today the start test pins down the gap itself. After the terms are accepted and autoconnect gives up, clicking demo_button throws an ArgumentException whose message names 'dailyTouchBase/display', since the tablet's main screen has no entry in the view table. The fix belongs where the route is resolved: the tablet main screen needs registering so navigation reaches DailyTouchBase. Catching the exception in the click handler would only hide it, and so would sending tablets to some other screen. The phone path and the rest of the tablet start probably need no change, but I still want to check how the route gets its ibox.

The start test should now click demo_button and wait until CurrentActivity is a DailyTouchBase. It should also assert that its MyIbox is a DemoIbox, so the demo really drives the screen and not a leftover or real box. I rename the test to match. A separate set of main-screen tests then starts from this same path to cover the wheel, scenes, weather, system information and polling.